Several test projects each carry their own helper for writing small .xlsx workbooks. One copy gives every cell thin borders and another does not, so fixtures drift apart. Tests should share a single workbook writer that produces bordered table grids and can express a formula cell with a cached value.

These tests build workbooks through BorderedBook.Write, and the AutoCAD tests' Sources class has its own zip-and-XML Workbook that writes a styles part with a thin-border xf. Meanwhile TestFiles.Workbook writes unstyled cells and skips empty values. AFormulaCellIsRefusedBeforeThePanelOpens passes "=B2*2|1800", so whatever writes that cell has to treat it as formula B2*2 with cached value 1800. I'm folding all of this into TestFiles.Workbook: every cell gets s="1", a styles.xml holds the border definition and is registered in the content types and workbook rels, and a leading "=" splits on '|' into the formula and its value. Sources.Workbook becomes a thin wrapper around it.

TestFiles.Workbook loses the extraWorkbookXml parameter, so anything that passed it still needs a look. Empty cells were skipped before, and I should check whether that matters now. The existing call sites here just switch from BorderedBook.Write to TestFiles.Workbook. RevitJobTests also passes a custom file name and sheet. The tests should keep reading the layout as a table grid, and the formula cell should still be refused.